The routines that collect a cell's nearest neighbours are meant to return at most Quantity entries, sorted by distance. They break that limit whenever a closer cell turns up after the list is already full. With Quantity 2 and distances [5, 8], a new cell at distance 3 gives [3, 5, 8], so callers receive more neighbours than they asked for and may act on cells that are not among the nearest. Every neighbour-search variant in this file should keep its result capped at Quantity, with the distances list matching the cell list entry for entry.

Each neighbour-search block in this file keeps two parallel lists: ClosestCellsList holds the candidate cells and ClosestCellsDistances holds their distances, sorted ascending. For each other cell that passes the type filter (the first block, for instance, excludes CellTypes.HARD_STRUCTURAL_CELL), the code sets Inserted to false. It then walks j from 0 while j is below both ClosestCellsList.Count and Quantity. At the first position where CellCellDistance is smaller than the stored distance, it inserts the cell and its distance at j, sets Inserted, and breaks. The comment above the first loop says the list can grow past Quantity and gives the example of [5, 8] becoming [3, 5, 8].

The cause is simple. The loop bound only limits where an insertion can happen. It never limits how long the list gets. Inserting into a full list always makes it one longer, and nothing trims it afterwards. The code that runs when Inserted stays false is probably an append guarded by a size check, but the mid-list insert bypasses that guard completely.

My fix is to trim right after the insert. When ClosestCellsList.Count is greater than Quantity, I remove the element at index Quantity from both lists. Because the lists are sorted, that element is the farthest one, which is exactly the one that should fall out. One removal is enough because each pass adds at most one element. The list can only go past Quantity by one, and only from this insert, as long as it starts each search empty or within the limit. That is probably how the lists are set up before the loop, but I still need to confirm it. Removing at the same index from both lists keeps cells and distances aligned.

I considered two other approaches. One is to trim once after the outer loop with a range removal. The other is to pull the eight nearly identical blocks into one shared helper. Trimming at the end would let the list grow during the scan, and the loop bound of j below Quantity already assumes the list stays within that limit. Trimming at each insert keeps that assumption true the whole time. A shared helper would be tidier, but the blocks differ in their type filters and surrounding context. Merging them is a larger refactor than this bug needs, so I repeat the same small guard in each of the eight blocks and update the first block's comment so it no longer describes the overflow as expected behaviour.

Edge cases. While the list is still below Quantity, an insert leaves Count at or below Quantity, the guard does not fire, and nothing is dropped. When Quantity is 0, the loop condition j < Quantity fails at once, so no insert happens and the new code never runs. If the new distance equals an existing one, the strict less-than comparison means it is not inserted at that position, so the existing behaviour for ties does not change. Any caller that depended on receiving the extra entry would now get one fewer cell. That would be a caller bug, but I still need to check the call sites.

A test should pin down the exact example. With Quantity 2 and distances [5, 8], adding a cell at distance 3 must give cells ordered as the 3 and 5 cells, with distances [3, 5], and the list length must be 2. It should also check that filling an empty list up to Quantity keeps every entry. After any sequence of insertions, both lists should have the same length, no greater than Quantity, and stay sorted. The test should cover each of the eight variants, because the guard is repeated in every one.